Downloading tracks from a Garmin receiver returns the wrong result. Each track name comes back as an empty track. The points land in an unnamed track that isn't tied to any header, and when the receiver sends more than one track header, the points that came before the last header are lost entirely. What I want is one track per header, carrying that header's name and exactly the points that follow it. A receiver that sends points without any header should still give one unnamed track holding them all. Track logs are unusable until they come back whole and correctly grouped.

Today, when a TrackHeaderPacket arrives, the handler builds a Track named after the header and adds it to m_Tracks. It then immediately replaces m_Track with a fresh Track(String.Empty). Every TrackPointDataPacket goes into that unnamed m_Track. So the named tracks in the collection never receive a point. Each new header also throws away the unnamed track that held the previous segment's points, without ever adding it. Only at the Transfer_Trk completion does the last unnamed track get added, and only if it has points. The result is a set of empty named tracks plus one anonymous track containing just the final segment.

The fix is to stop splitting header and points. The header creates the named track, adds it, and leaves it as m_Track, so the following points fill it directly. The completion branch then has nothing left to add, and I drop its conditional add. Otherwise it would duplicate the last named track.

That leaves two gaps: receivers that send no headers at all, and points that arrive before any header. I give m_Track a starting value of an unnamed Track in the branch that resets m_Waypoints, m_Routes and m_Tracks, so a point can never hit a stale or null track. In the point handler, if m_Tracks is still empty, I add m_Track before appending, which turns a headerless download into exactly one unnamed track. If some points precede the first header, they also land in that unnamed track, which still shows up once in the collection. A header followed by no points now yields one empty named track, which seems right, since the receiver did report it.

Separately, the GarminDevice constructor's delegate parameters need to be qualified as GPSToolKit.GPSConnectedHandler and so on. Those delegate types are nested in the GPSToolKit class, as the base device's fields use them. Tests should pin down three cases. Two headers with points each should give two named tracks with the right point counts. A headerless stream should give a single unnamed track with all the points. A header with no points should appear once, empty, and not be duplicated at completion.